An enemy EMP shot that reaches the end of its countdown while the game is paused, the player is armor-broken, or a skill is in use, never goes off and never despawns. It just sits in place. Instead, it should keep retrying and detonate once those conditions clear.

HitPlayer only does its work when Common.GameProgress and Common.GameProgressPlayer are true and the player is neither armor-broken nor using a skill. In that case it overlaps a sphere, shakes the camera, hides areaRound and despawns through PoolBoss. When the gate fails, nothing happens. The comment admits that endCheck stays set, so the countdown check that calls HitPlayer probably never fires again and the shot is stranded. The cleanest fix is an else branch that resets endCheck to false, so the next tick retries. I prefer this to despawning silently in the failed case, because the shot would then vanish without effect just because a skill animation overlapped. I'll also update the comment to match.

I still need to confirm that the caller re-checks the timer each tick while endCheck is false. If it doesn't, this would retry every frame, which is acceptable. A test should cover three things. First, a shot expiring during a skill use survives. Second, that shot detonates and despawns once the skill ends. Third, it despawns exactly once.